Some of the Rewired wrapper classes, such as the Linux platform map and its Axis element, have no way to be built around a native object pointer. Managed code therefore cannot wrap native instances of these types. I want each of them to accept a raw pointer, like the other Il2Cpp-backed types already do.

At the moment, HardwareJoystickMap.Platform_Linux_Base and its nested Axis are partial classes that inherit from Platform and Element. This part of them declares no constructor that takes an IntPtr. The interop layer probably hands native objects to managed code by calling a pointer constructor. Without one, wrapping fails, or the class ends up depending on a generated constructor that may not be there. The same gap appears for the OSX, SDL2, WindowsUWP and WGI platforms and for several nested Il2CppSystem.Object types. I will fix all of them in the same way.

The fix is an empty public constructor that takes IntPtr pointer and passes it to base(pointer). Every base class should already accept that argument, but I still need to check Platform and Element. I am not adding a parameterless constructor, because that would allocate a new native object instead of wrapping an existing one. The file also needs "using System;" so that IntPtr resolves. A test should wrap a native Axis pointer and read a field, checking that the pointer is kept.